The face biometrics controller no longer builds against the updated shared logging and mapping code. The log levels it passes to `AppLogger.SendLog` (`Error`, `FullError`, `Successful`, `Information`, `Debug`) no longer match the level set that the logger now accepts. The user-data mapping types are also no longer reached the way the controller imports them. The controller should compile again and keep logging every event it logs today, each at a sensible level in the new scheme. Until then, face upload, listing, backup, removal and remote capture cannot ship alongside the other controllers being moved to the same scheme.

The controller handles face upload, paged listing, backup into a dictionary keyed by person id, bulk removal and two remote-capture parsers. At almost every branch it calls `AppLogger.SendLog(ClassName, message, LogType.X, device.Id)`, or passes 0 where no device applies. Today it uses five `LogType` members: `Error` for rejections and nulls, `FullError` in catch blocks that carry the exception, `Successful` for confirmations, `Information` for pagination progress, and `Debug` for the event-payload parser. The sibling controllers also use `Info` and `Warning`. All of these are now referred to in upper case (`ERROR`, `INFORMATION`, `DEBUG`, `WARNING`), and the set probably no longer has a separate success or full-error level. The old names therefore fail to resolve.

The mapping is mostly direct. `Error` becomes `ERROR` and `Debug` becomes `DEBUG`. For the two levels with no counterpart, `FullError` becomes `ERROR`. I don't lose detail with that, because those catch blocks already put the exception into the message text, either `{ex}`, `" " + ex` or `ex.Message`, and those message strings stay exactly as they are. `Successful` becomes `INFORMATION`. That covers the upload, backup, deletion and capture-success lines. I considered `DEBUG` for some of the noisier success lines, such as the per-face backup message. I'm keeping them at `INFORMATION` so that nothing visible by default disappears, and so that every confirmation is treated the same way.

The same work touches the imports. `tormedex.src.Mappings.Generics.UserData` is now imported with `using static`, which suggests `UserData` is now a static class wrapping the face/person mapping types rather than a namespace. The fingerprint controller and `PersonFacade` get the same change. `PersonFacade` also needs a `People` alias to `common_gear_lib_api.src.DTO.People`, probably because a nested type with that name now clashes. This controller refers to nothing named `People` in the parts I'm touching. Still, it needs a look for the same kind of ambiguity once the static import is in place. `PersonFacade` also moves to the renamed `CommandStatus` and `EmployeeLoadStatus` members. Its comments still describe the fallback to the in-progress state, now named `Processing`, so they need to match.

Edge cases mostly concern what the level change drops. Anything that filtered on `Successful` to count good uploads, or on `FullError` to find stack traces, no longer gets a distinct signal. Any sink or dashboard keyed on those names needs a look. The removal path still emits one pass/fail entry for the whole list, now at `INFORMATION` or `ERROR`. The remote-capture fallback when the MIME part is missing still logs `ERROR` with device id 0 and then reaches the throw at the end of the method. The payload-parser catch stays at `DEBUG` with device id 0 and `continue`s, so a malformed chunk still does not surface as an error.

I'm not touching control flow. The `continue`, `return` and `CommandProcessingResult.Fail` calls stay where they are. The duplicate-key behaviour of `peopleFaces.Add` also stays: the first image is kept and the catch logs the exception, now at `ERROR`.

A test should pin down that the project compiles against the updated libraries. It should also fix the new mapping: a rejected face logs `ERROR`, a successful upload logs `INFORMATION`, a thrown exception logs `ERROR` with the exception text still in the message, and a parser failure logs `DEBUG`. A fake `AppLogger` sink, if the code allows injecting one, can assert these levels for the add, list, remove and capture paths.